Creating or updating an employee's transport voucher (vale-transporte) is accepted even when the code or description is missing or empty. That leaves records with no usable identification. These requests should be rejected as bad requests, the same way a missing employee, card type or daily value already is.

In the create and update DTOs for the employee transport voucher, IdFuncionario, IdTipoCartao and ValorDiario already carry [Required]. Codigo and Descricao are plain strings with no annotation. Model validation therefore lets a null or empty code or description through to the rest of the pipeline. The fix is to mark both as [Required] in both DTOs. I could add a check in the service layer instead, but the attribute matches how the neighbouring fields are validated. It should also give the same automatic 400 response, which probably comes from [ApiController]-style model validation. With the default AllowEmptyStrings of false, [Required] also rejects empty and whitespace-only strings, which is what I want here.

The sibling DTOs for the card type and the voucher recharge have the same gap on Descricao and need the same attribute. The card-type file also needs the DataAnnotations using. Tests should post and put bodies with an empty or missing codigo or descricao and expect BadRequest. A valid body should still insert and update normally.